The map editor and the Dark Empire scenario both start from the normal procedural world. That world comes with landmasses, locations, human nations, wilds and a full burn-in history. For the editor this is wrong, because it should open on an empty sea for the user's commands to build on. The Dark Empire scenario should load its own fixed, authored map, shipped with the game as editor commands, rather than a random world. In both cases the map should begin exactly as built, with no history run on it before the player's first turn.

Right now `gen()` always runs the full procedural pipeline. It paints the landmass, assigns landmass IDs, climate and terrain, places and links locations, and makes provinces. It then creates the dark and wanderer social groups, places humans and wilds, sets up the trade manager and the god, and ends with `burnIn()`. `burnIn()` reads `param.mapGen_burnInSteps` directly, sets `turn` to its negative, and ticks up to turn 0. Nothing depends on which god is active, so `God_MapGen` and `God_ScenarioDarkEmpire` both get a random, populated, aged world. Neither of them wants that.

I'll branch in `gen()` on the god type. For the blank case I'll call a new `genBlank()`. It still runs `assignClimate()` and `assignTerrainFromClimate()`, so the sea has the climate generation would normally give it. It still creates `soc_dark` and `soc_neutral`, because other code probably expects those to exist. Everything else is skipped. For Dark Empire, `genBlank()` reads data/scenarios/darkEmpire.mapsv from `AppContext.BaseDirectory` and feeds each line to `God_MapGen.executeCommand(this, command, false)`. That way the scenario's map goes through the same command path the editor uses, and I don't need a second, hand-coded way to build it. I still need to look at what the third argument means and confirm that false is right for replay. `recomputeStepDistMap()` runs last, because links created by commands would otherwise leave the step-distance map stale. The per-hex loop after generation and the trade manager and god setup stay shared between the two paths.

For burn-in, I could check the god type again inside `burnIn()`. Passing a step count in is cleaner, because it keeps `burnIn` ignorant of gods. So it becomes `burnIn(int steps)`, and `gen()` passes `blank ? 0 : param.mapGen_burnInSteps`. With zero steps `turn` starts at 0 and the while loop never runs, so the world starts exactly as built. Hints are still disabled and then restored. Any other caller of `burnIn()` will fail to compile and must be updated to pass the parameter, so I need to search for them.

There are some edge cases. A missing .mapsv file throws from `File.ReadAllLines`, which is arguably right for a shipped asset, though a clear error would help. Blank lines in the file reach `executeCommand`, so that function has to tolerate them. `God_ScenarioDarkEmpire.setup` calls `map.placeTomb()`, which falls back to the first location when there is no tomb. With no locations at all that fallback might fail, but the scenario's commands should create locations before setup runs. The scenario god is also gaining a `SCENARIO_DARK_EMPIRE` hint after `placeTomb()`, and it relies on the hint system being live during setup, before burn-in disables it.

A test should check several things. For `God_MapGen`, `gen()` should leave no locations and a turn of 0. For Dark Empire, the locations the file describes should exist, and the turn should be 0. For the normal god, the turn counts up from `-mapGen_burnInSteps` to 0 as before. `hintSystem.disabled` should end up with its prior value in every case.